The NicoNico account password is saved as plain text in the options file whenever the account is marked as used, so anyone who opens that file can read it. I want the password kept in a form only the same Windows user can turn back into the real password. Existing option files must keep working: a password already saved in plain text, including in the older format that reads the "email" attribute, should still load, and the next save should write it in the new form. An empty or missing password must not break loading or saving.

Today `saveToFile` writes the NicoNico element with a `used` attribute. Only when `nicoOption.isUsed` is true does it also write `account` and `password`, and the password is the raw string. When loading, a file older than `OptionInfo.current_version_decimal` takes the account from `email` and the password from `password`. A current file takes them from `account` and `password` when `isUsed` is set. Both paths copy the attribute value straight into `nicoOption.password`, so the options file holds the password exactly as typed.

I will encrypt it with DPAPI through `ProtectedData` at `DataProtectionScope.CurrentUser`, then Base64 it so it fits in an XML attribute. This needs no key stored anywhere in the program. A key of my own would have to sit in the code or beside the file, which helps little. Raising the file version so only new files get decrypted would tie decryption to the version check and complicate the legacy branch. Instead, one `unprotectPassword` helper serves both read paths. If Base64 decoding or `Unprotect` throws, it returns the stored text unchanged. That covers plain-text passwords from older files, and the next save rewrites them encrypted. On the write side, `protectPassword` returns null or empty input as is. I will add `using System.Security.Cryptography`, and the project probably needs a reference to System.Security for `ProtectedData`.

Edge cases: a null attribute makes `Convert.FromBase64String` throw, so the catch returns null, which is what the field held before. An empty string either decodes to an empty array or fails in `Unprotect`; either way it comes back empty. A plain-text password that happens to be valid Base64 is not a DPAPI blob, so `Unprotect` fails and the original text is kept. A file copied to another Windows user or machine cannot be decrypted there, and the Base64 text would then be used as the password. That case probably still needs a look.

Tests should cover a save-and-load round trip that restores the password while the file no longer holds it in plain text. They should load old files with plain-text passwords in both the `email` and `account` forms. They should also check null and empty passwords, and confirm that nothing credential-related is written when `isUsed` is false.